On Steam, asking Social.Active.LoadAchievementDescriptions for achievement descriptions never hands anything back, though the achievements themselves load. Callers need one description per achievement, carrying at least the achievement id, delivered once Steam's stats arrive, so they can list achievements.

When Steam's stats arrive, SteamManager loops over the SocialManager's achievements, reads each status with SteamUserStats.GetAchievement, fires m_achievementsLoadedEvent and clears it so each subscriber runs at most once per request. Nothing in that path fills descriptions or notifies m_achievementDescriptionsLoadedEvent, so description requests are probably stored and then never answered. That is the gap.

I'll reuse the same loop: for each index, store a SteamworksAchievementDescription whose id is ach.m_id in achievementDescriptions[i]. After the achievements event, I invoke the descriptions event if anyone subscribed, then clear it whether or not anyone did, matching the existing one-call-per-request rule. Answering straight from the local list at request time would also work, but tying the answer to Steam's stats keeps both events on the same timing. I still need to confirm the array is sized to AchievementCount, and to decide whether the failure branch should also answer description subscribers. Only the id is filled for now. The test should request descriptions, wait for the next stats delivery, and assert that exactly one description comes back, with id ACH_STAGE1.